The wrecking-ball enemy code has a few readability problems that make it easy to misread or break. The sprite set is set up with a bare frame count instead of one tied to the wrecking-ball sprite enumeration. A local variable named like a squared distance actually holds a plain distance. The rope-sag amount sits in a variable whose name reads like a typo. There is also a one-use temporary around the rope-material clone. I'd like this tidied so the names match what the values are and the frame count can't drift from the sprite list. Behaviour should not change.

Right now the wrecking ball initialises m_xSprites from g_aWreckingBallFrames with a literal 2 as the count. That number only stays correct while the frame table and the wrecking-ball sprite enum agree by coincidence. If someone adds a frame, the literal quietly goes stale. The portal entity has the same pattern with a literal 1. The fix I prefer is to pass the count as (int)EWreckingBallSprite.Count, so the enum is the one source of truth. I assume that enum has, or is given, a trailing Count member equal to 2, and I still need to check that so behaviour is unchanged. Hard-coding the frame table's length would also work, but tying it to the enum matches how the sprites are indexed elsewhere.

In the player proximity check, the value named fDistSqr is (m_vPos - vPlayerPos).Magnitude(), a real distance. It is compared with fR, and the existing comment already apologises for the misleading name. I'll rename it fDist and rewrite the comment to say it is a plain distance, not squared, checked against the 72-unit radius. I won't switch to comparing squared values. That would alter float rounding at the boundary and it isn't what I'm after here.

In the rope build, sat holds 0.05 times the absolute horizontal span, and each of the k_iNumPoints points is lifted by that times sin(t·π). Renaming it fSag makes the sag comment and the code read the same way. The separate CMaterial local mtl exists only to call Clone(), so I'll call GetRopeMaterial().Clone() directly. The comment about cloning so the shared rope material stays untouched still applies.

None of this should change behaviour. The things worth checking are that the sprite set still gets two frames, that players are hit at exactly the same distance threshold, and that the rope points and the shared rope material's texture come out identical before and after. A quick in-game look at the swinging ball and its rope, plus a collision at the edge of the radius, should confirm it.